In the database helper class, three methods each copy their parameter array into the command with a hand-written foreach loop. These are the non-query method, the scalar-existence check and the DataSet query method. The duplicated loops add noise to otherwise short methods. Simplify them so each method attaches its parameters in a single line, with behavior unchanged.

Each of the three methods opens an OleDbConnection from AccessSql.connStr and builds either an OleDbCommand or an OleDbDataAdapter. It then iterates over `parameters`, adding each OleDbParameter to the command's Parameters collection one at a time. OleDbParameterCollection already has AddRange, which takes an array. The parameters are probably declared as an OleDbParameter array, likely as a params array, so the array can be passed straight through. For the adapter, the target is adapter.SelectCommand.Parameters, which the constructor taking a SQL string and a connection already creates.

AddRange adds in array order, just as the loop did. That matters because OleDb binds positionally. I still need to check that the parameter type is an array and not some other IEnumerable, or AddRange won't accept it. If callers can pass null, the loop would throw on enumeration and AddRange would throw an ArgumentNullException, so null stays an error either way. An empty array is fine in both. A test should confirm that a parameterized insert, the existence check, and a filtered select still return the same results.